Many sheet application services each carry their own near-identical override that fills in the DTO returned after approval: work date, confirm man and name, time stamp, and the approved flag. The copies drift apart, and every new sheet type has to repeat the same code. The approval return should be filled in one shared, consistent way for all of them, including the AP sheet. The AP sheet's extra other-approval date must still come back when applicable.

In the AP service, DealApproveReturnMasterDTO copies work_date and time_stamp from the saved t_im_sheet_master into APMasterDTO. It sets confirm_man to operId and confirm_manName to operName, marks isApproved, and returns other_appr_date only when master.other_appr_flag is "1". The DO, OO and PO services carry the same body without the other-approval branch. That duplication is what I want gone. I would rather have the services rely on shared handling in the base business service than keep adjusting each copy or add yet another helper alongside them. So the AP override goes, and so do the usings that are no longer needed here: Common.Helper, UtilsObject and Infrastructure.Utility.

The edge case is the AP-specific branch. Before I delete it, I still need to confirm that the shared path also carries other_appr_date when other_appr_flag is "1" and leaves it unset otherwise. Without that, AP approvals stop reporting that date. The other services are being trimmed in the same way, so I also have to check that each DTO type still compiles against the base signature, and that no service depended on extra fields in its override. A test should approve an AP sheet with other_appr_flag set to "1" and with it unset. It should then assert the returned work_date, confirm_man, confirm_manName, time_stamp, isApproved, and whether other_appr_date is present.